The registration test suite launched from the start screen leaves two flows untested. One is the profile questionnaire: creating a question of a given type, attaching answers to it, and then marking that question into a named questionnaire. The other is the import payment-form mapping: linking a payment form to its counterpart in the import, where the user must be told to choose the import payment form when none is selected. These flows write to the database through several screens, so a regression in either would go unnoticed. Both need end-to-end coverage that checks the resulting rows.

The fixture already drives screens the way a user would. `PeloInicial` opens a form through two menu tags from the initial screen, and a callback then fills fields, clicks buttons by name with `Clica`, and selects grid rows with `Foca`. Afterwards the test checks the database with `Conta` and the captured `Mensagens`. I plan to add two tests in that same style, slotted in the lettered sequence next to the existing `L12` test. Writing them this way is better than calling the forms' handlers directly, because the point is to exercise the real button wiring and bindings.

For the questionnaire, I open `frmPerguntasRespostas` under `lstVAuxPerfil`/`lstPerfil_Perguntas` and fill `txtPergunta`, `cmbTipo` (index 2) and `chkAtivo`, then include the question. Answers can only attach to a focused question, so I focus it in `GridView1` by its text. For each answer I register `AoAbrir` on `frmIncluirResposta` before clicking `cmdIncluirResposta`, and `Caixa` types the answer and confirms. I then assert that two `perfil_resposta` rows join to that question. Next I open `frmQuestionarios` through `lstPerfil_Quest`, name it "AUTO" and include it. Then I focus the question in `GridView2` and press `cmdMarcar`, and exactly one `perfil_questpergunta` row should exist. The edge I care about is ordering: the handler must be registered before the click that opens the dialog, on every loop pass.

For the payment mapping, I open `frmRelacionarPagto` under `lstImportacao`/`lstRelacionarPagto`. I focus the first row and read its `codigo` from `DsetApoio.apoioformapag` through `wn_linhadev`, so the row index is resolved correctly even if the grid is sorted. I clear `LookUpEdit2` and press `cmdRelacionar` to hit the validation path. Then I set it to 3 and press again. The test pins two things. The only message must be "Selecione a forma de pagamento da importação.", which `Single()` enforces and so also proves the successful save raised nothing. And `id_importacao` for that `codigo` must equal 3.

This probably depends on the seeded database having at least one `apoioformapag` row and an import payment entry with key 3. I need to check that against the fixture's setup data before relying on it. No production code should need to change.